The scene tests are tied to a numbered list in shared/jobs.md: the header comment says there is one test per job of that file, and every test name starts with a job number such as Job1_ or Job13_. That list should no longer decide how the tests are named or described. The tests should be described as covering what the scripts do, and each test name should state only the behaviour it checks. Then the names stay meaningful without the list, and renumbering or dropping an entry there does not leave the tests with wrong names.

Today JobTests, which derives from SceneTest, opens with a comment saying it holds one test per job of shared/jobs.md. Each xUnit Fact carries that job's index as a prefix: Job1_StartedExampleStretchesTheWindow, Job2_MouseDragOrbitsThenCoasts, and so on up to Job13_JunctionMorphs. The bodies drive the example scene through Frames, Slot, Place, Pass, AddGhost and Engine.Step, and assert on the camera, the fly object, ghosts, slots and the junction. None of the assertions depend on the numbers. The numbers only live in the method names and the comment.

The trouble is that the numbering links the test file to an outside document. If the list in jobs.md gets reordered, split, merged or trimmed, these names silently start pointing at the wrong entry, or at nothing. A failing "Job7_..." then sends a reader to the wrong place. The text after the prefix already says what each test checks, so the prefix adds a dependency and no information. I want the tests to stand on their own, named by behaviour, with a header that says they cover each thing the scripts do on the example scene.

I am keeping this to renaming. I could renumber the tests to match whatever the list says now, or keep the prefixes and add a note, but either way the link to a separate file stays and has to be kept in sync by hand. I could also rename the class away from JobTests, but that reaches further than needed. A Job-named class with behaviour-named methods still reads fine, and other files may refer to the class, so I leave it alone. I am also leaving the test bodies, the Near helper and the order of the Facts as they are. Only the names and the header comment change.

For edge cases, stripping the prefixes must not make two names collide. Looking at the thirteen names, each remaining name is distinct: ResetCamera, GhostPreview, GhostRemoval, PairingAndHips and the rest do not clash. The xUnit display names change, so anything that filters tests by those names needs a look. That could be a CI step, a script or notes in shared/jobs.md itself that quote "Job3_" style names, and any of these would stop matching. Nothing inside this file calls the test methods by name, so no other code in it has to follow.

Outside this file, shared/jobs.md probably still speaks of jobs by number. Whether it should say that tests map to entries is a separate question, and I will check whether it mentions these test names. I am not touching it here. Since no other code file changes with this one, I should check that nothing else in the project builds strings from these method names.

As for testing, this changes no behaviour, so no new assertion is needed. What matters is that the suite still finds and runs the same thirteen Facts under their new names, and that they pass as before. The behaviours they pin down stay the same: the window stretch on start, drag orbit with coasting, scroll zoom toward camPoint, touch orbit and pinch, auto orbit, reset, stop-all-drags, flying, ghosts, sensors, pairing and the junction. A quick run of the full test list, compared by count, is enough to confirm nothing was dropped or doubled.